When convergence is enabled, notes are saved into and loaded from the converge folder, but deleting a note and checking whether one exists still look beside the program. As a result, deleting a note with convergence on leaves the file in place, and the reference underline in the Bible text does not match whether a note really exists. The underline refresh after saving or deleting also appears to use the wrong line's reference length, so the underline can be too long or too short. Notes should behave the same wherever they are stored.

Right now the save routine and LoadForm build a path prefix. It is the ConvergeFolder plus a backslash when settings.EnableConvergence is on, and an empty string otherwise. DeleteNote and NoteExists skip that step. They always test and delete m_NotesType & "\" & NotesFile relative to the current directory. With convergence on, a note is written under ConvergeFolder, yet NoteExists reports nothing there and DeleteNote deletes nothing. The underline refresh relies on NoteExists, so it goes wrong in the same way.

I'll give DeleteNote and NoteExists the same prefix logic the save and load paths already use. I'll also change the non-convergence default from "" to ".\" in every place: save, LoadForm, and HasNote in CopyPassage. A relative ".\" resolves the same as no prefix, so nothing moves for users. The gain is that all five spots build the path in one identical way, which makes a mismatch easier to spot. I could factor the prefix into one shared helper, but the existing code repeats it inline. A small local copy keeps this fix narrow, and I can consolidate later.

The second problem is in the underline refresh, which appears in both the delete and save paths. It selects from pform.DispText.GetBeginOfLineP(linecount) for a length of DispText.Item(linecount).GetReference.Length. GetBeginOfLineP probably counts lines from 1, while Item is a zero-based collection. If so, the length comes from the following line's reference, which explains the underline spanning the wrong number of characters. Using Item(linecount - 1) pairs the start and the length from the same line. I should check that linecount can never be 0 at these call sites. In the save path the call sits inside a Try, but the delete path has no guard.

A test should turn convergence on and point ConvergeFolder at a temporary directory. It should then save a note, confirm the file exists there and that HasNote reports it, delete it, and confirm the file is gone and the reference is no longer underlined. A second check should confirm that, with convergence off, the underline covers exactly the reference text of the verse that has the note.